The marketing extract writes the site's own details, such as its trading name and ABN, but they can land under the wrong column headings in the exported file. A regression test for this belongs with the other wrong-figure checks. That test has to build a client due for a service and run the extract, and the marketing tests already have helpers that do both.

In the marketing test class, ClientDue creates a client in a given post code with a vehicle and a service reminder due on 15/06/31, and returns the client's ID. Extract first disposes any ResultsForm left open by an earlier failed test and then runs the marketing extract for clients due in June 2031. Both helpers are Private Shared, so a separate test class can't call them. The new test class covering the wrongly shown figures from issue 49 needs that same setup for its extract check.

I'll make both helpers Friend Shared and leave their bodies as they are, so the two test classes keep one way of creating a due client. Copying them would let the setups drift apart. The new test should export the extract and check that the first data row has as many fields as the header has. It should also check that the trading name sits under "STrading Name" and the ABN under "ABN".